The shading, wrap and force-sight enums that the material factory uses have been renamed elsewhere. This part of the factory still refers to the old member names, so it is out of step with the rest of the renderer. Its session shading defaults for objects and creatures should start in the Pelbenia mode, which is the name callers now use. The texture wrap helper's single-axis branches should use names that say which axis is clamped. The shader key's default force-sight look should be the plain look. Building materials should otherwise behave as before.

The material factory keeps three static session modes, among them SessionObjectShading and SessionCreatureShading, that apply scene-wide. Today both default to Dynamic. The rest of the factory now speaks of ObjectShadingMode.Pelbenia, for example in the head-compensation check against ObjectTint.Drawn. So I want both defaults on Pelbenia, so that every material built before a caller changes the mode gets that shading. The same vocabulary shift runs through ForceSightLook. The sibling code compares against ForceSightLook.Plain where it used None, and builds ShaderKeys with Plain, so the ShaderKey's ForceSight default has to be Plain too. Otherwise keys built with defaults would not match keys built explicitly, which would split the shader cache for no reason.

In the generated GLSL helper wrap_texture, the first single-axis branch clamps uv.x and repeats v, and the second clamps uv.y. Their old names, RepeatU and RepeatV, read backwards against that body. Naming them ClampU and ClampV makes the branch names agree with what the code does. The clamping maths stays as it is, including the half-texel inset from QueryLod and textureSize. I still need to check that every producer of TextureWrap maps to the same integer values, since the shader compares on the cast ints.

I also drop readonly from the ShaderKey record struct. Equality is unaffected because every field still takes part in it, but the key becomes mutable. I should confirm nothing mutates a key after it has been used as a cache entry. Further files change alongside this one, so this part just needs to build against the new names. A test should pin three things: a fresh factory's session modes are Pelbenia, a defaulted ShaderKey equals one built with ForceSightLook.Plain, and each single-axis wrap mode clamps the expected axis.